Editing an existing visit note does not work as expected. After I tap a saved note, change its text and save, the note should be updated in place. Instead the original is not updated, and the visit can end up with an extra note rather than one corrected note.

The `SelectedNoteModel` setter returns early only when `Set` reports no change or the value is null. The list clears its selection right after a tap, which pushes null back through the binding. `Set` stores that null, so `_selectedNoteModel` is wiped while the editor is still open. Saving then probably treats the edit as a new note. The fix is to reject null before calling `Set`, so the cleared selection no longer touches the note under edit.

That breaks `AddNote`, which relied on assigning null through the property to start a fresh note. It now has to clear the backing field directly. One thing still needs a look: re-tapping the same note, since `Set` now sees no change. The UI test should add a note, save, reopen it, edit the text and save. It should then assert that the visit has exactly one note row, holding the edited text.